In the friends panel, a friend's row does not show that friend's real coin balance. It should show the coins the friend actually has, taken from the friend's statistics, as soon as the player logs in. It should also update when the friend's balance changes while the friend is outside the player's room, for example when the friend saves coins on the dice game's port. Today the number is missing or stale, so players cannot trust how much their friends hold.

The friend list's rows carry a playerCoins field next to playerName. The test I am writing shows what that field must hold: a nonzero value right after the player logs in and opens the friends tab, and "1,234" after the friend sends C_SET_PLAY_BALANCE with 12340000. Right now the row probably gets its coins from somewhere other than the friend's S_STATISTICS, or it fills the field once and never refreshes it. That would explain both symptoms: a missing value on login, and no reaction when the friend's balance moves while the friend is in another place.

I plan to make the friend row read the friend's statistics. S_STATISTICS for a friend should arrive as part of the login data. The server should also push it again to a player's online friends whenever that friend's balance is saved, including saves that happen on the dice port, where there is no shared room to carry the update. The other option the code suggests is to reuse the room player list's coin updates, but those only reach players in the same room, which is exactly the gap here. The client side then has to route a statistics message for a buddy uid into the matching friend row. The number should be formatted with thousands separators, as coinVal already is.

The test builds the friendship first: pal sends C_ADD_BUDDY to demo, and demo accepts through AckAddBuddy. Then a fresh Engine logs in and waits for "Bronze Cup". It taps TopBar(Clone)/friends and checks the row for pal's name twice, once with any positive coin value and once with 1,234 after pal's balance change. The regex ties playerCoins to the playerName line that follows it, so the number has to be in pal's own row, not just anywhere on screen.